The webhook controller's action signatures break the project's formatting conventions. One parameter list closes without the usual space before the parenthesis, and another method has a stray blank line before its opening brace. The file should read consistently with no behavior change.

In the webhook controller, the Post action for the "Account/{accountId}" route closes its parameter list right after webhookRequest with no space before the closing parenthesis. Everywhere else in the file, parentheses are padded with spaces, as in ValidateInput( webhookRequest ) and the trailing applicationId ) in the other action. That other action, which takes accountId, connectionReference and applicationId, has an empty line between its closing parenthesis and its opening brace. It is probably left over from an earlier edit, and it separates the signature from its body in a way no other method here does.

I'll add the missing space and delete the blank line. I won't touch attributes, parameter names, types or any logic. Routing, model binding and the Required checks stay exactly as they are. This is whitespace only, so there is nothing new for a test to pin down. Existing tests should pass unchanged, and the project only needs to build the same way.